Two methods on the detracciones screen use locals named `str` and `str2` that say nothing about what they hold. In `CargaDatos` the value is the batch number, or ".." when the number box is blank. In `refrescacontroles` it is the first header row's `lote_det`, and `str2` appears to be unused. I want these named for what they mean, with the dead variable gone, so the lookup key and the control refresh read clearly. Behaviour must not change.

In `CargaDatos`, `str` starts as "..". It takes `txtNumero.Text` when the trimmed box is not empty. It is then appended to `txtPeriodo.Text` to build the key passed to both `USP_TDETRACCIONES_CAB_CONSULTA` and `USP_TDETRACCIONES_DET_CONSULTA`. The existing comment already explains that key, but the variable name hides that it is the number part, so I'll call it `numero`. In `refrescacontroles`, `str` holds `lote_det` from `CabFacturacion.Rows[0]`. It is only filled when the table is non-null and has rows, otherwise it stays empty. `loteDet` says exactly that. `str2` is initialised to "" and I believe nothing reads it. I still need to confirm no later line in the method refers to it before deleting it, though the compiler will flag any leftover use.

This is a rename only. I am not touching the ".." placeholder, the trim check, or the way the key is joined. Notably, the untrimmed `txtNumero.Text` is still what gets appended, and I leave that as it is. Every later use of the old names in both methods has to move to the new names. A missed one either fails to compile or, worse, binds to something else, so I'll check each use.

A test should pin down two things. First, the key sent to both procedures is the period plus the typed number, or the period plus ".." when the box is blank or whitespace. Second, the refresh picks up `lote_det` from the first header row and stays empty when there are no rows.